Importing portfolios is unreliable. The imported portfolios reach the bound portfolio list from outside the UI thread. When the import finishes, the group list and the save sometimes miss portfolios that were just imported. A stalled import also holds things up for a full minute before it gives up. Imports should fill the list, groups and saved data completely, and a stall should end much sooner.

At present, the import handler builds each portfolio and calls AddPortfolio directly from whatever thread delivers the imported lists, which is probably not the UI thread. The bound list only takes items on the dispatcher, so touching it here is wrong. EndImport has a related problem: it computes Groups from portfolios and raises PortfolioDownloadEnded and SavePortfoliosNow straight away. It can therefore run before the last additions have landed, and the groups and the save would miss them. I'll marshal each AddPortfolio through _dispatcher.BeginInvoke. I'll copy the portfolio into a fresh local first, because the portfolio variable is reassigned later in that method and probably again on the next call, and the closure must not see a later value.

EndImport must also go through BeginInvoke, not run inline. That queues it behind the additions already posted, so with the same priority it runs after them. Using Invoke instead would block the import thread on the UI thread, which I'd rather avoid, and it would still need the ordering guarantee. The null-conditional on portfolios stays as it is. Separately, I'm cutting IMPORT_TIMEOUT_MS from 60000 to 20000 so a stalled import ends faster. A test should import several lists with groups and check that, once PortfolioDownloadEnded fires, every imported portfolio is in the list and Groups contains each distinct non-blank group.